Our data grids lose their sort order as soon as a search is applied or the user pages through the results, and clicking the same column header twice does not flip the direction. We want each grid to remember its last sort, toggle ascending and descending when the same column is clicked again, keep the current direction when only the page changes, and combine a search filter correctly with any ORDER BY already in the grid's SQL.

Right now this class holds the menus, data manipulation helpers and project lookups, but nothing that tracks sorting. Each grid's SQL may already end in its own ORDER BY, so appending a search condition to the end would produce broken SQL. I plan to add one public helper that splits the SQL at the last " ORDER BY " (matched case-insensitively via ToUpper), puts the search fragment (" WHERE ..." or " AND ...", null treated as empty) between the base and the order clause, and rebuilds the ORDER BY. To remember sorts I keep a Hashtable keyed by the base SQL without its ORDER BY. That way the key stays the same whatever search is applied, so each grid gets its own entry without any separate grid id.

For the direction: a new column starts ASC. If the stored sort begins with the same expression plus a space, I flip it on a header click but keep it when pageIndexChanged is true. Comparing bAscending against pageIndexChanged covers both cases in one step. The trailing space in the prefix check stops "Name" from matching "NameShort". With no sort expression, the stored sort wins over the SQL's own ORDER BY; if nothing is stored, the original order stays. The grid pages then need to call this instead of concatenating strings, which still needs a look. Tests should cover the toggle, keeping the direction on a page change, the fallback to the original ORDER BY, and a null search.